The window lifecycle methods that build a window's controls and tear it down are internal today, so code outside this assembly cannot open or close these windows through the common base type. They should be part of the windows' public surface.

Every window derived from the shared base overrides two lifecycle members, AddControlsAndCreateObjects and DisposeAndClose, and all of them are declared internal override. In this GPS test window, the first applies the standard window settings through mainMenuForm.gmc.windowMet. DisposeAndClose unhooks windowsFormsTimer_Tick and disables the timer so no tick runs against controls being disposed. Because the base declarations are being opened up to public, C# requires each override to match that accessibility exactly. Otherwise the build fails, so every derived window has to change together.

I only change the access modifier here and leave the bodies alone, so the timer ordering in DisposeAndClose keeps working as before. The same edit has to go into every other derived window. I should search the whole project for any remaining internal overrides, since one missed class stops the build. A test should confirm that the project compiles and that calling DisposeAndClose through the base type still stops the timer before disposal.